When a new prescription is opened in a setup with only one branch, the branch lookup starts on a hard-coded branch ID 9 rather than the user's own branch. It should always preselect the branch of the logged-in user, so prescriptions are recorded against the correct branch.

When recordExamPrescriptions.PrescriptionsID is 0, meaning a new prescription, the form fills lookUp_ChiNhanh from t_branch. It chooses the initial value with a conditional: if Variable._count_branch equals 1 it passes the literal 9, otherwise Variable._branchID_User. The literal 9 is probably left over from one specific installation. In any single-branch database where the branch ID is not 9, the lookup either starts on nothing or on the wrong value. Even when 9 happens to be correct, it only matches _branchID_User by coincidence.

I could look up the sole branch's real ID when _count_branch is 1. But the user's branch is already the right answer in that case too, so I drop the conditional and always pass Variable._branchID_User. The case I still need to check is a user whose _branchID_User is unset or 0. That would probably leave the placeholder item selected, which seems acceptable. A test should open a new prescription in a single-branch setup whose branch ID is not 9 and confirm the lookup shows the user's branch.